Several handlers in this form's code use placeholder local names such as `stuff`, `aa`, `g`, `res1` and `temp_uint`. They cover the flash read loop, the RTC alarm and watchdog setters, and the time-of-flight table fills. The names say nothing about what the values hold, so anyone checking BCD packing, word offsets or the sign handling of negative results has to work it out from the arithmetic. I want these locals, and any comments that mention them, to have names that describe their contents. Every computed value, register write and grid cell must stay exactly as it is today.

The flash read loop steps through 32 pages in chunks and writes each 32-word chunk into 4 rows of 8 columns. The running row number is kept in `aa`. The RTC alarm hour and minute handlers and the two watchdog handlers all read a numericUpDown into `stuff`. The minute and watchdog handlers then pack it as BCD, with tens in the high nibble. The hour handler splits it into AlarmTenHours, AlarmAmPm and AlarmHours. The two event-timing table fills use `g` as the index into TOFData and `res1` as the result in nanoseconds. The averaged TOF fill uses `g` again, and on its negative branch it puts the two's complement into `temp_uint`.

None of these names says what the value is. The comments next to them already do that job: "row index" beside `aa++`, "in nanoseconds" beside the `res1` scaling. Only the comments make the code readable. Reusing `stuff` in four handlers is especially unhelpful, because each one holds something different: an hour, minutes, seconds or hundredths.

I am limiting this to renaming locals. The repeated BCD packing and the repeated whole-plus-fraction-over-65536 to nanoseconds conversion both invite a shared helper. Extracting one would change structure in several places, including related files that do the same conversion, and it would mix a behaviour-neutral cleanup with a refactor that needs its own review. The new names follow what each value is: `row`, `HourValueinDec`, `Mins`, `Secs`, `Hund`, `wordIndex`, `tofNanoseconds` and `magnitude`. `magnitude` is the name the related TOF code in another file is getting for its own two's-complement value, so both places will use the same word.

A rename can still go wrong. I need to check that none of the new names matches a field or another local in the same scope. C# lets a local hide a field, so a later use meant for the field would quietly bind to the local. In the averaged fill, `wordIndex` is set to 1 for the TOF pair and then reassigned to 0 for the pulse-width word. That reuse has to carry over exactly. Every expression must keep its operators and order: the `& 1` and `>> 1` split of the tens digit, the `k * 8 + z + 1` offset that skips the dummy word, and the `~` then `+ 1` negation. The comment saying `aa` carries across pages and chunks has to name `row` instead, or it will point at a name that no longer exists.

The related files get the same treatment where they have equally opaque names, such as `TCOEXED` and `odouble`. There, redundant decimal casts and `new decimal(...)` constructions also go in favour of implicit conversions and literals. I still need to confirm that each of those conversions keeps its integer-versus-decimal division semantics.

Since nothing should change behaviour, tests should lock in the values the comments already state, so they can be checked before and after. TOF words 1 and 32768 give 375 ns. The negative pair 0xFFFF, 0x8000 gives -125 ns. An alarm hour of 23 sets AlarmTenHours 0, AlarmAmPm 1 and AlarmHours 3. Minutes of 47 pack to 0x47, and watchdog seconds of 59 pack to 0x59. In the flash read, each chunk should advance the row by 4, and a full read should cover 512 rows.